Bank statement imports (MT940-style files) produce wrong balance dates. The four-digit-year check only recognises years starting with "201", so from 2020 on, eight-digit dates are misread and some six-digit dates (for example October to December 2020) are taken for four-digit ones. The ":60:" opening balance is also read one character off, so its date and currency are wrong. Separately, the file-processing routines leave their database connection open when something fails. Also, building a new procedure can copy whatever procedure happens to carry the template marker instead of the intended template. All three need correcting so imports and setup stay reliable.

The statement parser decides between a six-digit YYMMDD date and an eight-digit YYYYMMDD date by testing whether the three characters at position 6 equal "201". That test only ever worked for 2010–2019. An eight-digit date like 20230115 has "202" there, so it falls into the YYMMDD branch and becomes "2020-23-01". In the other direction, a six-digit date such as 201231 starts with "201" and is read as a four-digit year. I want the test to be about the shape of the field instead: the eight characters at the date offset must be present and all digits. In the six-digit form the currency letters follow the date, so that window can never be eight digits. That makes the check independent of the decade. I also test the length, because MySubstring probably returns a shorter string near the end of a line rather than throwing. All(char.IsDigit) would be true for an empty or short result, so the length check is needed.

The ":60:" tag is four characters long, but the code uses the same offsets as ":60F:", which is five. So the debit/credit mark sits at position 4, the date starts at 5 and the currency at 11. The current code reads from 6 and 12, one place too far. For ":60:C230115PLN100,00" I expect "2023-01-15" and "PLN". I correct the offsets for ":60:" only. ":60F:" and ":62F:" keep position 6 and just get the new digit test, including the variant that strips apostrophes first. The comment above the first ":60:" block describes the old rule, so I rewrite it to match.

The parsing code appears three times, in the routines around Proces3, Proces6 and the earlier one. I apply the same edit to each copy so they don't drift apart. A shared helper would be nicer, but that is a bigger refactor than this fix needs. The new test uses the Linq All extension, so I still need to confirm that System.Linq is imported in this file.

In the PrzetworzPlikProces routines, the SqlConnection is declared inside the try block, so the finally block cannot reach it. If a command throws, the connection stays open until the garbage collector gets to it. That can exhaust the pool during a batch of files. I move the declaration above the try, initialise it to null, and close it in finally when it is not null. I put that close before read.Close(), so the connection is released even if closing the reader fails. Switching to using blocks would mean restructuring each method. Closing in finally keeps the existing shape and covers the failure path.

The procedure-generation SQL selects the module text of any procedure whose first 150 characters contain "Wzorzec procedury". If another procedure carries that phrase, for example one produced from the template or written by hand, the variable assignment may pick up the wrong body. Then the replace of '_sp_TemplateSIEvvania' does nothing useful. I keep the marker condition and also require the object_id to be that of [dbo].[_sp_TemplateSIEvvania]. I adjust the comment to say that the marker must still be present in that specific procedure.

Tests should cover several date cases. A ":60:" line with a six-digit date should give the right date and currency. ":60F:" and ":62F:" lines should parse with an eight-digit date in 2023. A six-digit date beginning with "201" must stay a 2020 date. A truncated line must fall into the six-digit branch without an exception. For connections, a test should force a SQL failure in a processing routine and confirm the connection ends up closed. For procedure generation, a test should add a second procedure containing the marker and check that the generated procedure still comes from the template.